Under Mono, Edit > Copy and Edit > Cut in the diagnostics window do nothing once output has been printed. The clipboard stays empty and Cut leaves the text in place, so users cannot copy results out. Separately, File > Exit asks twice whether to save a changed server name. Copy and Cut should take the whole output, and Exit should ask only once.

Right now copyItem_Click and cutItem_Click call OutputTextBox.SelectAll before Copy or Cut, then clear the selection with Select(0, 0). Under Mono, SelectAll selects nothing when the caret is at the end of the text, and printing output always leaves the caret there. So the clipboard gets nothing. An explicit Select(0, OutputTextBox.TextLength) gives the same range on every platform and does not depend on where the caret is. I'll leave a comment so nobody "simplifies" it back to SelectAll. The existing empty-text guard stays in place, so a zero-length Select(0, TextLength) never happens.

exitItem_Click calls SaveZooServerNameOnExit and then Close. MainForm_FormClosing already asks the same question, so the user is prompted twice. Exit should just call Close and let the closing handler do the asking and any cancel. A test should print output, check that Copy puts exactly the text on the clipboard and keeps it in the box, check that Cut empties the box, and check that Copy is disabled while the box is empty.